When an update downloads, the progress reports come in on a background thread, because Velopack's download reports from its own thread. AppUpdater raises Changed straight from that thread, so the updates view and its bindings get touched off the window's thread. That risks cross-thread errors or a stale display. Progress and the final "ready · restart to update" status should always be raised on the window's thread.

Right now AppUpdater.CheckAsync passes DownloadAsync a callback that sets Percent and invokes Changed directly. Move does the same for stage changes. Those run on whatever thread resumes CheckAsync, which is normally the UI thread. The percent callback is different: it runs on the downloader's own thread, so every progress tick fires Changed off the window's thread. Anything subscribed to it, such as UpdatesViewModel, ends up raising property changes from there.

I'll capture SynchronizationContext.Current when the updater is constructed. It's created on the window's thread, so that is the context to raise Changed on. I'll route the percent callback through a small Post helper. When there is no context, as in plain unit tests, it just runs the action inline so existing behaviour holds. I'd rather fix it once in the updater than have each subscriber marshal for itself, since the contract then becomes "Changed comes on the creating thread." One edge case: posted percent updates are queued before the await that leads to Move(Ready) resumes, so the last progress tick lands before the stage change. The test should build a fake updater whose DownloadAsync reports 50 and 100 from Task.Run. It should construct the updater on the rig's UI thread, wait until Percent reaches 100, check the "Version 2.0.0 is ready · restart to update" text, and assert that every Changed call ran on the UI thread's managed thread id.